The lobby page leaves the boss seats and the emoji panels empty, because they have no item templates, and all room seats appear in one place instead of being split between the bosses and the players. In the chat entry, the keyboard's send key does not send the message the way Enter does on the desktop. The page should show boss seats, player seats and emoji items correctly, and the send key should submit the message.

Right now the constructor sets up navigation, the title and the components, then creates the LobbyViewModel with the lobby id and name. The `boss` layout and the three emoji panels (`emoji_apple`, `emoji_custom`, `emoji_custom_bee`) get no item templates, so they render nothing useful. The seat list is `viewModel.Orders`, but nothing divides it into boss seats and play seats. `ChatEntry` has no return-key action tied to Completed, so the send key does nothing. I will build the templates in code through helper factories (CreateBossSeatView and the emoji template creators) and assign them with BindableLayout.SetItemTemplate right after InitializeComponent. For the return key, I will route `KeyBoardReturnKeyAction` to `IEntryController.SendCompleted`, so the existing Completed handling runs unchanged.

For the seats, I considered binding `boss` and `play` directly in XAML. That does not work because the split depends on `Lobby.boss.Count`. Instead I will handle `Orders.CollectionChanged` and reassign both ItemsSources from Take and Skip of a computed count. That count is clamped with Math.Min to `Orders.Count`, and it falls back to zero when Lobby or its boss list is null. If Lobby loads after Orders, the split can be stale until the next change, and that case probably needs a look. The factories, the `play` layout and the ChatEntry's custom property have to exist elsewhere. A test should check the split for zero bosses, for more bosses than seats, and for a normal room.